The update check always fetches the hard-coded public feed, so nobody can exercise it against a feed on their own machine. We want a way to point it at another feed address, so tests can confirm it reports newer versions, ignores same ones, and logs failures.

Today CheckAsync always calls Http.GetStringAsync on the LatestUrl constant. It then deserializes the JSON and compares the version with the installed one. Errors are logged rather than thrown. Since the address is a private constant, a test cannot reach the comparison or the logging without the real feed. An environment variable is the lightest seam here. The class is static with a shared HttpClient, so injecting a client or a URL parameter would change every caller. A public constant for the variable name lets tests set it without repeating the string. If the variable is unset or empty, the code falls back to LatestUrl, so normal installs behave exactly as before.

Tests should cover three things. A local feed reporting 1.4.2 yields an UpdateInfo when the installed version is 1.4.1, and null when it is 1.4.2. A port with nothing listening yields null and writes an HttpRequestException to update-check.log. Each test must restore the variable's previous value afterwards.